In the star meter script, the parameter for the world-space star being pulled into the meter has unclear names: `myTransform` in the public entry point and `targetTransform` in the coroutine. The transform is where the star starts, not its destination. The names should make that clear and match each other.

`AddStarToMeterFromWorldSpace` takes a transform called `myTransform` and passes it to the coroutine `MoveFoundStarIntoMeter`, which calls it `targetTransform`. The coroutine only reads its position and converts it with `Camera.main.WorldToScreenPoint`. The result is where the clone of `inGameStar` is instantiated under `canvasTransform`. So the transform is the source of the star, and "target" points the wrong way, since the meter is the actual target. "myTransform" wrongly suggests it belongs to the meter itself.

I'll rename both parameters to `starSource` and update the single use inside the coroutine. Behaviour stays the same. The name mismatch is the other half of the confusion, so fixing one method and not the other would leave the problem in place. The public method's signature keeps its type and arity, so callers passing a transform positionally still compile. Callers using named arguments would break, so I should check for those. No new test is needed. Any existing test that a star spawns at the source's screen position should still pass unchanged.